On a profile's first spring assault, the slingshot tutorial hand waits for the first rock to fly. If the assault ends before the player fires, the coroutine keeps waiting and the hand is never hidden. The hand should go away when the assault ends. The tutorial should count as done only if a rock was actually fired, so that it shows again next time.

Right now the coroutine in TutorialScene records ROCK_TOTAL, spawns the hand, and yields every frame until that stat changes. Only after that does it mark Profile.Tutorial.SLINGSHOT through OnTutorial and call HideHand. If the assault finishes without a shot, the loop never exits. The hand stays on screen and the tutorial is never resolved. I'll also exit the loop when assaultState reaches AssaultState.END. That field is already available to the scene, and it avoids adding a separate cleanup hook somewhere else.

Once the loop can exit for two reasons, the tutorial flag must not be set by default. I'll check ROCK_TOTAL again after the loop and call OnTutorial only if it changed. That way a player who never fired sees the tutorial again on the next assault. HideHand still runs on both paths. Tests should cover two cases. Ending an assault without firing hides the hand and leaves SLINGSHOT pending. Firing once hides the hand and marks it done.